In the test scene, the exit panel's "close" and "quit" buttons sit on the canvas, so a test can press them even while the exit panel is hidden. A real player can't do that. The scene also offers no way to drive the key-press effect, which is supposed to shrink a button while it is held down and restore it on release. The panel's buttons should only work while the panel is showing, and tests should be able to press and release a button and check its scale.

Right now the menu setup creates `efect_key` without keeping a reference to it. It then registers `active_panel`, `de_active_panel` and `Exit_app` for `panel_exit_app` as plain canvas buttons. The last two ignore whether the panel is visible. That is why a test can quit the app straight from the main menu. `Click` can now take an optional parent, so the fix is to parent those two buttons to `open.panel_exit_app`, and hiding the panel then takes its buttons with it. The place to do that is where `open_scene` is built and the panel reference is available, not in the menu list. This also covers any other scene that builds `open_scene` the same way. I could gate `Exit_app` on a check of the panel's active state instead, but that would duplicate game logic. Parenting reproduces what the real UI does.

For the press effect, I keep the `efect_key` instance and add buttons that call `efect_down` and `efect_up` on the `active_panel` button's transform. The names embed that transform's name so a test can find them. Tests should pin down three things. Clicking `Exit_app` with the panel closed reports no active button. Closing through `de_active_panel` hides the panel. Pressing the button scales it down (the test expects 0.88), and releasing brings it back to one.